In the backup settings dialog, the "Sync deletions to destination" option under Full scan rules does not survive editing. Someone turns it on, applies the settings, and later makes an unrelated change such as adding a file filter rule. After that the option has been silently switched off again. Deletions in the source then stop reaching the destination without the user knowing. The setting should stay as the user left it across every later edit.

When the Backups component opens the settings dialog, it builds a working copy of the backup from originalBackup. It copies fields across one by one: FileCompletionRule, ForceWalkingThroughOnStart, WalkingThroughIntervalSecs, IsTimeSchedulesEnabled, and the destinations. SyncDeleteFromDest is not in that list, so the copy starts with the default value. When the user later changes anything else and applies, that default probably gets written back over the real value. That would explain how an unrelated edit clears the option.

The smallest fix is to carry SyncDeleteFromDest across in the same initializer as its neighbours. I could replace the manual copy with a general clone helper, but the component already copies each field by hand. Adding the missing one keeps the code consistent and limits the change to the actual cause. I should still read the apply path to check it assigns the flag back and does not drop it there as well.

The end-to-end test in BackupsTests needs to reproduce the real sequence of steps. After enabling the backup, it opens Settings, switches to the Full scan rules tab, checks the sync-deletions box, and applies. It then goes through the existing flow of adding and removing a destination and adding an "Extensions" filter rule. When it reopens the dialog, it asserts that the filter still reads "log" and that the sync-deletions box is still checked. Because the settings locator is now declared earlier in the test, the later duplicate declaration has to go.